The fetch helpers under Utilities detect timeouts and socket failures, and report errors to Raygun, through extension methods called on the exception objects. Those checks and logging should go through the app's central App class instead, so every helper uses one shared implementation. The sibling fetch helper needs the same update. Which errors show an alert and which get logged must stay exactly as they are.

Today the asynchronous fetch catches an AggregateException inside its continuation. On a timeout it starts a separate Task that shows an alert; anything else goes to LogExceptions. Any other exception is sent to Raygun with Settings.Username, and the outer catch logs without a username. The synchronous fetch shows the generic alert for a timeout or a socket failure and otherwise logs the aggregate, then logs other exceptions with the username. All of this uses extension syntax such as ae.IsTimeout() and e.LogRaygunError(...). I want those calls to become static calls on App, taking the exception as the first argument. That keeps behaviour identical and makes the dependency explicit, where the alternative is keeping a separate extension class alive for these helpers.

The App entry points have to match the old ones exactly. LogRaygunError must accept a call with a username and a call without one. IsTimeout and IsSocket must inspect the inner exceptions the same way the extensions did. Otherwise a timeout could quietly turn into a log entry instead of an alert. I'll leave the ConfigureAwait settings alone: false here, true in the sibling helper. The sibling file needs the same rewrite, including the call that wraps content with no Data entry in a new exception. I still need to search the project for any remaining extension-style calls.

A test should check three routes. A timeout aggregate reaches the alert path and is not logged. A non-timeout aggregate is passed to LogExceptions. A plain exception is logged together with the current Settings.Username.